The treasure chest output code in TreasureChestManager is hard to read because some names say the opposite of what the values hold. In GetOneAvailableSkin, the list named for skins already owned actually collects skins the player does not yet have. The slot-range parameter of GenerateBoxOuputFor is misspelled "mixIdx" in both the signature and its doc comment. GenerateBoxOuput also fetches an open-times value it never uses, and it carries a redundant cast. Please clean these up so the code reads correctly. Chest behaviour must not change.

In GetOneAvailableSkin I build a list from GetAvailableSkinList, keep every skin for which Data_Game.instance.IsHerosGotForTreasureChest returns false, and pick one at random. The list is called gotSkins, but it holds exactly the skins the player has not got. The logic is right and the name is backwards, which could lead someone to "fix" the negation. I'm renaming it to notGotSkins everywhere it appears: the declaration, the Add, the empty check that returns 0, and the Random.Range pick. This matches the method's intent better than flipping the condition, which would change behaviour.

GenerateBoxOuputFor takes mixIdx and maxIdx and loops inclusively from one to the other. "mix" is clearly meant to be "min", so I'm renaming the parameter and the loop start to minIdx and correcting the doc comment. Callers pass the argument by position, so they probably need no change. Still, a quick search for any named-argument use of mixIdx is worth doing. I'm leaving the method name's "Ouput" spelling alone, because renaming it would touch callers and the public GenerateBoxOuput.

In GenerateBoxOuput, times comes from GetCurOpenTreasureChestTimes and is never read in the part of the method I have, so I'll confirm it is unused in the rest before dropping it. The getter probably has no side effect, but I should check that too. In the avgCoins calculation, the numerator is already cast to float, so the second cast on the denominator is redundant. The division stays floating-point either way, so the value passed to Mathf.RoundToInt doesn't change. A division by a zero key count behaves the same as before.

No behaviour should move. A useful regression check is that GetOneAvailableSkin still returns 0 when every skin is owned, and only returns unowned skins otherwise.